The Modbus client model's read methods, ReadHoldingRegisters and ReadMultipleCoils, copy the master's result into a local variable and then return it. That adds noise without doing anything. As part of a wider readability cleanup, these methods should simply return what the master reads, with identical behaviour.

Right now ReadHoldingRegisters calls _master.ReadHoldingRegisters with _slaveId, _startRegAddr and _regCount, stores the array in a local rawData, and returns it. ReadMultipleCoils does the same with _master.ReadCoils, _startCoilAddr and _coilCount. The local does no work: it adds no logging, no validation and no transformation. So I'll return the call result directly. I could keep the variable as a hook for future post-processing, but it's easy to add back if that's ever needed, and the rest of this cleanup is going the same way. In the view model I'm also dropping casts like (bool)!, (int)0 and the ? true : false ternaries.

Callers see no change. They get the same array and the same parameters, and any exception from the master still reaches them, so nothing else in the project needs to change. WriteMultipleCoils and the other methods stay as they are. A test only needs to pin down behaviour, using a stub master: each read returns exactly the array the master produced, and the call uses the configured slave id, start address and count.